There is no test covering what happens when a player taps the stage indicator in the game UI in the middle of a wave. Tapping it should open the objective screen for the face the player is on, with its face number showing and a resume button available. Pressing resume should close the screen and return to the same wave, leaving progression where it was and logging no errors.

The progression tests already drive flows such as coming back on a given face and using the in-game face selector. The mid-wave path is not pinned down. That path is tapping "StageSprite" on GameManager.Instance.m_GameUI while mobs are walking, which should bring up the NewObjectiveScreen. The risk is that the screen shows the wrong face, hides its resume button, or changes progression when closed. A regression there would probably go unnoticed, so I'm adding a fact next to the face-selector test and reusing the same helpers: ComeBackOnFace(3), PressPlay with "Play2Button", and UntilMobsWalk.

The screen is probably activated asynchronously, so I'll poll with PlayerLoop.RunUntil for an active NewObjectiveScreen. I'll then give it a few frames so its texts populate. The face label should equal the localized "POPUP_OBJECTIVE_FACE_NO" string with "3" from the "POPUP" table, and m_ResumeBtn should be active. After tapping resume, the screen should deactivate, LevelManager.Instance.PlayerProgression should still be (3, 1), and m_Scene.Errors should be empty. Checking progression is what proves resume goes back to the wave rather than resetting or advancing it.